The learned records for bolt groups and welds carry their places, sizes and the ids of the parts they join, but not which way they point. Any later step that needs to know how a bolt group or weld is oriented, such as placing or reading a detail, has nothing to go on. Each record should carry its direction.

For a bolt group I already read BoltPositions into a list of points. I use that list to set the count and call SetPlace, but the group's orientation is thrown away. The bolts run along the group's local z axis. I can take it as the cross product of AxisX and AxisY from the bolt's GetCoordinateSystem() and store its three components as Direction. I prefer that to working the axis out from the spread of the positions, because a single bolt or a row of bolts gives no usable plane.

For welds, the row is built from the shared weld properties. Only a Tekla.Structures.Model.Weld has a Direction vector, so I pattern-match on that type and guard against null. Anything else gets a zero vector. The learned type probably still needs a Direction property for both bolts and welds, and I should check that. A test should pin the bolt axis to the group's local z, and check that a non-line weld gives three zeros.